The length-parsing routine for the target distance textboxes is hard to read. The parse error comes back in a variable named `text2`, and the formatted result passes through a temporary named `text`. Neither name says what it holds. I want this block tidied so the intent is obvious to the next reader. Behaviour must not change: valid input is still reformatted, and invalid input still shows the same error dialog and restores the previous value.

Right now the method builds `ValueParsingOptions` and calls `UnitFormatUtils.TryParse` with the textbox text. On success it formats the parsed `newvalue` into a local `text` and then copies that into `textbox.Text`. On failure, if the textbox is visible and enabled, it shows a `TaskDialog` built from the tag plus `text2`, puts `previousValue` back, and returns false. The variable `text2` is really the parser's error message, so I'll rename it to `message` at all three places it appears. The `text` temporary does nothing, so I'll assign the `Format` result straight to `textbox.Text`.

This is only a rename and inlining inside one method. Nothing outside the method refers to these locals, so no other code has to change. I'm keeping the existing conditions and the `Tag == null` handling as they are. A quick manual check should confirm two things. Valid input like a plain number still shows up reformatted with the unit symbol. Invalid input in a visible, enabled box still produces an "Error" dialog starting with the tag prefix, and the old text comes back.